The payload reader's helper for reading a run of 16-bit words takes a separate size argument besides the count. It can hand back an array longer than what was read, padded with zeros, and the two call sites pass values that only make sense if you check the code. I want it to return exactly the words it read. The outgoing side should also pack word arrays in the same little-endian layout, so a message and its decoder agree.

Right now Rd16s(_iCount, _iSize) allocates Math.Max(_iCount, _iSize) entries but only fills _iCount of them with Rd16(). Any extra slots stay zero and look like decoded data even though nothing was read. The name message calls it with (4, 0) just to skip four words. The loco message calls it with (64, 64), where the size is redundant. The second argument adds nothing for these callers and hides what the array really holds. So I drop it: the array length becomes the count, and reading stays little-endian through Rd16, which throws when the payload is short.

I could keep the parameter and assert that size is never larger than count. But that keeps an argument that only invites misuse, and a caller that wants a bigger array can resize it itself. Both callers here have size no larger than count, so their results stay the same. Any other caller of Rd16s in the project still needs a look, since it would no longer compile with two arguments. I also need to check whether anything relied on the padding.

On the sending side, the packing code gains a ushort[] case that writes low byte then high byte, matching Rd16. Field types it does not recognise now throw instead of being skipped. Building the datagram is split out from sending so it can be used without a socket. A test should pack a loco message with 64 icon words and decode it. It should check that u16FxIcon has length 64 with the same values, that the name after them decodes, and that a payload cut short in the icon block throws.